When a chip card payment arrives whose card data in Daten2 is not a plain integer, the POS throws while building the payment record for the Galvonia file, and the record is never written. Such card data should be written through as received instead.

Right now, when Daten2 is non-empty, the code calls int.Parse on it, formats the result with "{0:D}", pads it right to 10 characters and appends it to chipZahlungssatz after a "|". Then it passes the line to GalvoniaFilePCOM.WriteGalvoniaFile. If Daten2 contains letters, spaces or leading characters, or is too large for an int, int.Parse throws. The exception probably escapes this handler, so the chip payment line is lost.

I'll use int.TryParse. When it succeeds, the normalized integer string is used as before, so "00123" still becomes "123". When it fails, the raw Daten2 is used. The PadRight(10) applies to both cases. I don't want to catch the exception or skip writing, because the payment still has to be recorded. Raw values longer than 10 characters stay untruncated, since PadRight never cuts.

A test should check three cases: numeric input keeps its old output, non-numeric input appears verbatim padded to 10, and an overflowing number doesn't throw.